When a pet dies on the map, it does not visibly fall. Its name and health bar keep showing, and no death marker appears to signal that it is waiting to come back. A fallen pet should lie down, hide its name and health bar, and show its death head.

The map-side code has helpers for things like placing treasures, but nothing that puts a pet into its dead state. Whatever receives a pet's death has no single place to send it, so the pet stays upright with its name and health bar still floating over it. I want one public method on the map side that takes a PetDisplay. It calls the controller's DoDeath, hides the name through SetGoNameVisible(false), deactivates GoHealth and activates GoDeath. I keep this on the map side next to the other scene-level helpers rather than spreading it across callers.

There are edge cases. The display or its controller may be null if the pet was already removed or never finished loading, so I return early in that case. GoHealth and GoDeath may not exist on every controller, so I null-check each one before toggling it. The callers that handle a pet's death message still need wiring, and that needs a look. Restoring the state on revive is separate work. A test should confirm that a null display or controller is a no-op, and that after the call the name is hidden, the health object is inactive and the death object is active.